The macOS window code is littered with explicit (nint) and (nuint) casts on literal arguments and Math.Min bounds that add noise without changing anything. Remove these redundant casts across the Mac interop code so the calls read cleanly, keeping behaviour exactly the same.

Right now Bildschirmhoehe casts the screen count to nint before comparing it with zero, and passes (nint)0 to the index selector. The clipboard loop wraps Math.Min(ObjC.U(eintraege, SelAnzahl), 10_000) in (nuint) even though the result is already native-sized. Sibling files do the same with Math.Min bounds like (nuint)64 and (nuint)int.MaxValue, and with flag values passed to ObjC.V and the NSWindow and NSTrackingArea initialisers. ObjC.U probably returns nuint. If so, non-negative integer constants convert implicitly to nint or nuint, so the Math.Min overload and the ObjC overloads these calls resolve to should stay the same without the casts.

The main risk is overload resolution. For each call I have to confirm that dropping a cast does not let the compiler choose an int or long overload of Math.Min, or a different ObjC.V overload. In the clipboard ternary, 0u and the nuint branch should still combine to nuint, and the uint loop counter still compares against it. I keep the casts on runtime values such as (nint)i and (nuint)breite, because those are real conversions. A clean build with unchanged call targets, plus the existing window and clipboard behaviour, is what a check should pin down.